The energy kinds used by the reports are getting clearer names that say what is measured and whether it is produced or consumed, replacing the old short names. This report page still refers to the old names, so it no longer builds. The page needs to compile against the renamed kinds and behave exactly as before. The unit layout and the energy/currency switch must stay mutually exclusive. The energy label must follow the same rules, and each kind must keep its action bar title, so users see no change.

This page branches on `_Energy` and `Model.Energy` in three places. It shows `LytSolarUnit` and hides `LytTrendSwitch` for one kind and does the reverse for every other kind. It sets the trend switch's energy label to kilowatts for that same kind and for everything except gas, where it uses `settings.GasEnergyUnit`. It also picks the action bar title in a switch. All three places compare against `eEnergy.Distance`, `Gas`, `Electricity` and `Recovery`, and those names are being replaced. Here they become `ProducedSolar`, `ConsumedGas`, `ConsumedElectricity` and `VmcElectricity`.

I want a one-for-one substitution and nothing more. Any change in how cases are grouped would quietly change which layout or title users get. So `Distance` becomes `ProducedSolar` in both visibility calls and in the first label branch. `Gas` becomes `ConsumedGas` in the label check and in the switch. The `Electricity` and `Recovery` cases move to their new names and keep their titles. The default branch stays as it is. The chart series code nearby also compares against the enum, and it needs its own update in the same pass. I should check that its new comparison matches the kind this page treats as water. The comments here still say "Water (Distance)", which is probably now misleading and worth a look.

A test should pin down, for each kind, the resulting action bar title string. It should check that exactly one of the two layouts is visible. It should also confirm the energy label: kilowatts for everything except the gas kind, and the configured gas unit only for that one.